When the shell loads, kiosk mode's gallery does not see the shell's parsed items, because the kiosk settings finish loading before the modules have been parsed. Kiosk setup should happen only after module parsing, so the gallery can work from the loaded content. This must also hold in check mode.

Right now `shell.KioskSettings.PostLoad(shell, this.Diagnostics)` runs at the end of the try block that reads shell options, just after `help-image` is set. That is earlier than `ParseModules(shell)`. The kiosk gallery module needs the parsed items, so at that point it is probably looking at empty or incomplete data. I'll move the PostLoad call to right after `ParseModules(shell)` and before the "Modules loaded" progress update. ParseModules also runs in check mode on the throwaway shell, so kiosk post-loading will now run there too, which is consistent.

One consequence of the move is that the call is no longer inside that try/catch, so any exception from it will go somewhere else; I still need to check how that is handled. The keyed collection in the API gets a `Clear` that also empties `_map`, so clearing it through its own type cannot leave stale lookups behind. A test should load a shell with kiosk mode enabled and check that the gallery sees the module items.